Picking a different language in the game's settings does not hold up end to end. A player opens Settings from the castle frame, taps the button to change language, picks a row such as French and confirms with OK. Afterwards the choice should be saved and the game should return to the home screen with the main UI open. Opening Settings again should show the new language as the current one. This matters because a language choice that is not kept, or not shown, leaves players stuck in a language they did not choose.

The flow runs through the Setting screen, with its CurrentLanguageLabel and OnChangeLanguageButton, and then the LanguageSelection screen, whose grid rows each carry a trigger that calls OnLanguageItemClick, and finally OnOK. I still need to check what OnOK does at present. It probably has to persist the chosen item so that MultilanguageMgr.LoadLanguageIDSetting returns it. It also has to close LanguageSelectionFrame and bring the game back to HomeState with MainUIFrame open, since a language switch likely reloads the city. When Settings is rebuilt it should then read the saved language, not a cached one. Any part of that chain that fails is the bug, and I'll fix it wherever the saved id or the reload goes wrong. I won't patch the label text directly, because that would hide a setting that was never saved.

Some edge cases need care. The row order in the grid must be stable, because the test picks the fourth row by index and expects it to be French. Confirming without having picked a row should not save anything. The label has to show the language's own name, "Français", not the English name.

The test should log in with a city whose registration is finished. It should check that the label first reads "English", then choose row 3 and press OK. It should wait for the selection frame to close, for HomeState to be active and for MainUIFrame to open. Then it should assert that the saved id is fr and reopen Settings to check the label. A finally block should switch back to en_US so that no other test inherits French.